The trading control manager does not compile. In getOrderType, the call that decides whether the order type is inverted cannot be resolved, and OrderSpeculationType is probably ambiguous between namespaces. The module needs to build again so order-type selection from the trading buttons works unchanged.

In getOrderType I declare a local named isOrderTypeInverted and set it from a call to the class's own isOrderTypeInverted(buttonNameMode). In C# the local takes that name inside the method scope, so the compiler treats the call as a use of the variable and rejects it. I could rename the local, but the switch over buttonNameMode below probably reads it in several cases. Qualifying the call as TradingControlManager.isOrderTypeInverted is smaller and keeps the local's name. That call form only compiles if the helper is static, which I need to confirm.

OrderSpeculationType needs the same kind of fix. It probably exists in more than one imported namespace, and the file should use the Monitor.Domain.Data enum, which now gains an Original member. A using alias pins that choice. Other files need similar aliases for OrderSide and missing usings. A test should build the module and check that getOrderType gives the same result for each ButtonNameMode.